Two related bugs break sync logging and setup. When the stored time zone in the law system settings is null, setup throws a null reference error instead of falling back to the machine's local zone. And when LogActivity is set to 1, full sync runs write no log file even though one should be produced. Both should work as intended.

The time zone handling calls Trim on lawsys.TimeZone directly. The comments say a blank or unrecognised zone should fall back to TimeZoneInfo.Local. A null value never gets that far, because Trim throws first. Using a null-conditional Trim lets cTimeZone become null so the fallback can take over. I still need to check that the code after it handles a null cTimeZone the same way it handles a blank one. If it passes the value to FindSystemTimeZoneById, null has to be guarded or caught.

The logger condition is inverted. bWantLogFile is true for full syncs at LogActivity 1 or 2, and for incremental syncs only at 2. At level 2 a logger already exists. The current test, logger != null, replaces that logger with a new one and never creates one at level 1, which is the opposite of what is wanted. Changing the test to logger == null keeps the existing logger and creates one only when needed. A test should check that a full sync at level 1 produces a log, and that at level 2 the same logger instance is kept.